Several German comments at the calls to clear2() describe that method wrongly. In the two places that rebuild the board after rows are cleared, the comment says clear2 hands the bool array to "the Label". In the three movement click handlers the comment says it reads the bool array "into Labal". clear2 works on the buttons that make up the board, not on a label, and "Labal" is a misspelling. Anyone reading these handlers gets a wrong idea of how the Spielfeld array is shown on screen. The comments should say correctly what clear2 does.

In this file, clear2() is called in two places after the loop that sets Spielfeld[i] to false. It is also called at the end of the movement handlers: the one that calls FigurVerschieben(-2, 0), btnLinks_Click and btnrechts_Click. Those handlers first move the piece and then call Paritaetbestimmen(). Each clear2 call has a short German comment. Two say "clear2 gibt bool Array dem Label zu" and three say "bool Array in Labal einlesen". Both versions claim clear2 writes the board state into a label. The real label writes in this code are the direct assignments to lblGesetzteFelder.Text. The board cells are buttons, as the other files show: button249 stands for Spielfeld[248] and its BackColor is set to DimGray or White. So clear2 probably copies the bool array onto those buttons. I should open clear2 to confirm that it colours buttons from Spielfeld before I put that into the comment.

The fix is limited to comments. I will rewrite the first form as "clear2 überträgt das bool Array auf die Buttons" and the second as "bool Array auf die Buttons übertragen". I keep the two forms apart because they were already different in the code, and I fix the "Labal" typo along the way. I could rename clear2 to something clearer, but that would touch every caller and change the method's signature in a change meant only for documentation. The neighbouring comments, such as "Methode Verschieben" and "Paritätswert neu Anlegen", are correct, so I leave them alone.

The same effort covers other files. It fixes comments that point to line numbers, replacing them with "the set branch", and it fixes wording about rows and a Region. Code behaviour does not change, so no test is needed. The only check is that the project still builds, since all edits are inside // comments and the umlaut in "überträgt" must be saved with an encoding the compiler reads.